The shuffle button turns the wheel, but the letters on the buttons never move. The shuffled string is also built from the first answer alone, so for words with repeated letters (such as "بالا") it does not match the wheel's letters. Shuffle should visibly rearrange the wheel's letters, and words should still be spellable afterwards.

Today the shuffle branch (state 0, or state 10 with help 6) sets shuflekalame to shuffle(answer[0]). Apart from that, it only plays the sound (before the shuffle), fires the "Rotate" trigger on WrcBk and sets CubeRot on each button in wrdbt. No button gets a new letter. Also, answer[0] is the raw word, while the wheel seems to hold RemoveDuplicateChars(answer[0]) plus the extra letters in tekrari. So the shuffled string can differ from the wheel in both letters and length. I should check that level setup builds the wheel from exactly that combination.

I'll shuffle RemoveDuplicateChars(answer[0]) + tekrari. Inside the existing loop, each button gets its letter through WordScript.newWord(wrdbt.Count, i, letter) and gets its TextMesh text updated. I'm reusing newWord instead of only changing the text because spelling probably reads the button's letter from WordScript. Substring(i, 1) will throw if the string is shorter than wrdbt.Count, so the composition must match setup. A random shuffle can return the same order, so the test should press up to 20 times. It should then check that the wheel text changed, equals shuflekalame, and has the same letters as before, and that spelling "بالا" on season 4 still saves the answer.